The budget and trial-balance report code uses several different names for the same kinds of display row. Account rows are called Normal, KmkRow or General depending on the report. Calculated or aggregate rows are called Axis, Calculation, ItemName or MinusGeneral. This makes it hard to tell whether two reports treat a row the same way, and it invites mismatches where one component sets a type that another never checks. Every report should use one consistent pair of row-type names. Pruning, axis removal and column filling should behave exactly as they do today.

Two methods in this file follow the same pattern. First they call `budgetList.RemoveAll`, which only considers rows whose `DisplayItemType` is `Normal`. Every other row is kept at that stage, because the comment says headings and axis rows need the surviving account rows to be final. Then `TrialBalanceTool.RemoveAxis` runs a predicate that acts only on `Axis` rows. Such a row stays if some remaining `Normal` row matches its group type through `Kmk.IsGroupType` or its `KmkId`. In the second method, a `Where` over `Normal` children also feeds into that check. Finally, when the comparison reports are built, `ItemList` is filled only for rows that are `Normal` or `Axis`. The comment there describes these as "集計科目もしくは科目": an aggregate account or an account.

The problem is vocabulary, not logic. The same two concepts carry different enum names in each report component. The past-comparison code checks `Normal` and `Calculation`. The axis-building code sets and tests `KmkRow` and `ItemName`. The departmental monthly code filters on `General` and `MinusGeneral`. This file uses `Normal` and `Axis`. I want one pair everywhere: `Kmk` for account rows and `Calc` for calculated or aggregate rows. Here that means `Normal` becomes `Kmk` and `Axis` becomes `Calc`. The comments that refer to "Normal" rows need the same update so they stay accurate.

One alternative is to keep the old members as aliases that share an underlying value with the new ones. I'd rather not do that. Both names would go on compiling, so the confusion would continue. A `switch` like the one in the past-comparison code would also reject two case labels with the same value. A straight rename makes the compiler flag every place still using an old name, and that is the check I want.

The risky spot is the mapping of `Axis` to `Calc`. The axis-removal predicate and the `ItemList` condition only keep working if whatever creates these aggregate rows now assigns `Calc`. If a producer elsewhere still assigns a type that ended up under a different name, `RemoveAxis` would silently skip those rows. The comparison rows would also lose their columns. I still need to look at where `BEBudgetReport.DisplayItemType` gets set. I also need to check whether any display-type values are stored or serialized as numbers. If they are, the new members' underlying values must match what was persisted.

The other report components need the same treatment so that the enum can drop its old members. That covers the past-comparison lookup and its `ExistsKmkAxis` helper, the axis-building row setup, the departmental monthly filter and the other `RemoveAxis` caller. The departmental filter is also probably where the old general and minus-general distinction folds into account versus calculated. That spot deserves a careful read to confirm it still selects the same rows. Any heading or other row types that the `switch` default case refers to are left alone.

A test should pin down the behaviour that must not move. Take a budget list with account rows at zero and at non-zero amounts, plus aggregate rows whose only children get pruned. With zero-yen accounts excluded, the zero account rows should disappear. Aggregate rows with no surviving account children, whether matched by group type or by `KmkId`, should be removed. The comparison output should have `ItemList` populated for account and calculated rows but not for headings. Running the same fixtures through both methods in this file should give the same results as before.